In the winery's factory situation screen (Bodega > Operaciones > BDGSITFABRICA), "Mostrar Propuesta Operación de Bodega" does not give a usable real-operations side panel for the ticked work order. The graphic control there is set up for the wrong operation class, so it gets no entities or field names for the proposal. The panel should show the order's proposed real operation, unsaved, the same way the other real-operation screens do.

When the form builds its additional panel, it sets BdgCtrlOperacionGraficoReal.ClaseOperacion to BdgClaseOperacion.RetiradaMaterialVino. With that class the control gets no entities or field names to work with. After a proposal is generated, GetDatosPropuestaOperacion is handed result.lstPropuestas.First, and then the panel "Configurador de Operaciones Reales" is selected. So the panel opens but cannot present the proposal properly. These are real operations, so the control's class should be BdgClaseOperacion.Real. That is the same class the operation generation is asked for (DataGeneraOperacion takes a BdgClaseOperacion). I am leaving a short comment on that line so nobody switches it back.

While I am in this form, I am fully qualifying BdgTipoOperacion as Cyrinex.Expertis.Business.Bodega.BdgTipoOperacion in the combo-loading filter. The short name is probably ambiguous or unresolved among the imports. The call to SeleccionarPanel drops the Me. qualifier on GeneralPanelAdicional, which suggests it is reached as a shared member rather than through the instance. That still needs a look to confirm it compiles against the current declaration.

Edge cases: the panel path already guards against a missing result, a missing lstPropuestas, or a first proposal that is Nothing, and nothing about that changes. A test should open BDGSITFABRICA and run the query. It should then tick OF099-2, make it the current row, and invoke "Mostrar Propuesta Operación de Bodega". After that it should assert that the proposal appears in the real panel and that no tbBdgOperacion row is saved for that order.